The test suites that call the shop's API through the test host each carry their own copy of the same small helper: check that a response came back 200, then return its "result" node. The payment tests define it privately, and the licence tests use the same call shape. These copies can drift apart, and every new test class that needs this has to paste it again. I want one shared way to do it, available to any test that uses the shop host, so all suites check successful API calls the same way. Test behaviour must not change.

Today the payment tests end with a private static ResultAsync(HttpResponseMessage). It asserts that the status code is HttpStatusCode.OK and returns the "result" property of the body, parsed with ShopHost.Json. Almost every test in the class goes through it: reading the payment overview, starting a gateway payment in StartAsync, starting a store purchase, and reading the plan from "/api/App/features". The licence tests call ResultAsync the same way against "/api/License", "/api/License/refresh" and the features endpoint, so that class probably has its own private copy of the same body. That duplication is the whole problem. Nothing is broken, but each copy can drift, for example by checking a different status or unwrapping a different property.

The test host class already holds the static helpers these suites share: Authorize sets the bearer header from a login node, and Json parses a response body. Every caller of ResultAsync already writes ShopHost.Json elsewhere, so putting ResultAsync next to Json as a public static method fits the existing pattern. I considered an extension method on HttpResponseMessage, but that puts a test-specific assumption about the response shape onto a general framework type, and it would sit apart from Json, which it depends on. A shared base class would not work well either. PaymentTests already uses a primary constructor that takes its CloudHost fixture, and LicenseTests creates its own ShopHost per test, so making them share a base type would add coupling for one method.

In the shared version I keep the body exactly as it is: assert OK, then return (await Json(response))!["result"]!. I write the status as System.Net.HttpStatusCode.OK because the host file may not import System.Net. Qualifying it avoids guessing at its usings. Inside ShopHost it can call Json directly without the class prefix. I add a short summary comment saying the call must answer 200, so readers know the helper asserts as well as extracts.

Next, every call site in the payment tests becomes ShopHost.ResultAsync and the private method goes away. The licence tests need the same rename at each call, and their private copy, if they have one, goes too. The rest of the test project still needs a look for other classes that defined their own version or that would now hit an ambiguous call. The payment file still uses HttpStatusCode for its BadRequest assertions, so its System.Net import stays. Its ShopHost.Json uses for error messages stay as they are, because those responses are not 200.

Behaviour around edge cases does not change. A non-200 response still fails inside the helper on the status assertion, before any parsing, so the test report still shows the actual code. If a 200 body has no "result", the null-forgiving indexing still fails at the point of use, as before. The foreach loop over "bazaar" and "myket" still gets the same node from the store start call.

No new test is needed for this. The check is that the payment and licence suites build and pass unchanged: the failed and cancelled gateway cases, the paid renewal that is not extended twice, the store receipts left pending, and the disabled-payment case on a local host. The helper's own contract, that it asserts 200 and returns "result", is covered by those existing callers.